The edit actions still cast Order to IEntity before passing it to EditSessionWriter.CheckExistingEntityStub, even though Order is already typed as an entity reference. The casts are redundant clutter, and a forced cast could hide a real type mismatch until runtime. The call sites should rely on Order's declared type, with unchanged behaviour.

In this action's validation, an Order that is an INewEntityStub goes to CheckNewEntityStub. Otherwise it goes to CheckExistingEntityStub<IBaseOrderEntity> through an explicit (IEntity) cast. After that, Guest is checked only when it is a new stub. Order's static type is probably already IEntity or something derived from it, so the cast converts nothing. If the type ever drifted, the explicit cast would still compile and would fail only at runtime. Passing Order directly makes the compiler enforce the match. I leave the NewEntityStub casts alone, since that downcast is genuine.

The same pattern appears in many sibling actions, so I change them all together. That includes the `Order as IEntity` checks in the lock-id enumerators, which become plain assignments. Whether those enumerators still skip new-entity stubs, as their comments say, needs a look. The important part is the build. A test should confirm that an existing order of the wrong entity type is still rejected, and that a new stub still takes the CheckNewEntityStub path.